Many source files in the imager application carry using directives for namespaces they no longer reference. The main-form file, for example, imports configuration, license, parameters, storage and several Views namespaces (settings, statistics, running inspection, camera settings), plus resource and UserLibForVision namespaces, none of which its code uses. This clutter hides real dependencies, produces analyzer warnings, and makes it harder to see which modules a file actually relies on. The wanted outcome: every file imports only what it uses, and the build and runtime behaviour stay exactly the same.

This file's header currently pulls in a long list of namespaces: Configuration, License, Parameters and its Logic and Logic.Editor sub-namespaces, Storage, Views.Parameters, Views.CameraSettings, Views.Settings with TrigDelay and IoSetting, Views.RunningInspection and its Panels, Views.Statistics and its Panels, the DevAssistant and Simulation resource namespaces, and Keyence.AS.UserLibForVision.Cs. As far as I can tell the body resolves nothing from these. The types it really uses come from the controllers, exceptions, LogicCtrlWrapper, MainForm controls, error and forms, Properties, and the Views.Common namespaces, and all of those stay. The CommonAction alias stays too.

I am only deleting unused using directives, not changing any code. The other route would be to fully qualify the types, but that only makes sense if a type is in use, and these are not. The main risk is extension methods and types resolved only through an import, such as something from UserLibForVision or a resource class. Removing their namespace would break the build, not behaviour, so compiling is the check. I also need to watch for name clashes that an import was quietly settling. Fewer imports can only narrow lookup, so an existing name either still resolves to the same type or stops compiling.

The same cleanup runs across the other main-form, navigation, simulator, system-setting and common-control files. Each needs the same check: it must compile with no new ambiguities. No runtime test is needed. A clean build, with no new warnings and no missing-type errors, is what has to hold. After the build I'll probably also look at any designer or generated partial-class files, because using directives apply per file and they cannot rely on imports from their partner file.